When a transfer or DO sheet is made from a transfer request (voucher starting "MD") and then approved, the stored sheet head does not come out marked complete. This is the case even though the approval logic sets md_flag and order status. Approved sheets from requests should be saved as done, and other sheets should stay open.

GetMasterApproveProperties lists the columns the approval update writes. Today that list is approve_flag, confirm_man and work_date. CreateApproveMaster does set md_flag to "1", and its comment says order status becomes OK for an "MD" voucher. Neither column is in the list, so those values are probably dropped and the database row keeps its old md_flag and order_status. The fix is to add md_flag and order_status to the list in this service. The other service that builds its approve properties the same way needs the same addition.

Once order_status is always written, a sheet made without a request would have whatever the object holds written in. So each service's approve-master builder must set order_status to OrderStatus.Not before the MD check, so those sheets stay open. I also update the comments that still say "three columns". A test should save and approve through both MDAppService and DOAppService with an "MD…" voucher. It should then check the head row for approve_flag "1", order_status "2" and md_flag "1".